Item stats are read through bare array positions such as ItemOf(weapon)[4], ItemOf(armor)[1] and data_[6]. The same slot means different things for weapons and armour: index 1 is a weapon's move motion but an armour's cut defence. This is hard to read, and a wrong number would silently pick up the wrong stat. The wanted outcome is that every read of an item's stat in the character and battle code names the field it means. Offence, defence, range, motions, bullet model and capture must behave exactly as they do today.

The character class works out combat values straight from the item arrays. GetOffence adds slot 4 of the weapon to baseOffence_ plus half the fighting power. GetDefense adds slot 1 of the armour to baseDefence_ and clamps the result to 99. GetAttackRange returns slot 5 of the weapon, or 2 or 1 when unarmed depending on bullet_. GetBattleMoveSeb returns slot 1 of the weapon, or the motion set's battle-move motion. The battle code reads slot 6 for the bullet model, slot 2 for the attack motion and slot 3 of the armour for capture. Slot 1 meaning two things depending on the item kind is the clearest sign that the raw numbers hide meaning.

I will put named index constants on ItemData, such as WEAPON_ATTACK, WEAPON_RANGE, WEAPON_MOVE_MOTION, WEAPON_ATTACK_MOTION, WEAPON_BULLET, ARMOR_CUT and ARMOR_CAPTURE. I will use them at every read site here and in the battle code. I could add typed getters on ItemData instead, but constants keep the current indexing shape, so each edit is a one-token swap with no behaviour risk. Each constant has to equal the literal it replaces exactly (4, 1, 5, 1, 2, 6, 3). Weapon and armour constants may share a value, and that is the point. The doc comments currently cite data_[n]. They should name the field instead and drop the stale "motion 11" wording, since the fallback comes from the motion set.

Other places that still index itemData_ with literals probably exist, for example in shop or equipment screens, and I still need to look for them. A test should fix the constant values and check that GetOffence, GetDefense (including the 99 cap), GetAttackRange and GetBattleMoveSeb give the same results as before, both with and without a weapon or armour equipped.